The scripted host console can't act on list rows that share a name. In the shop, every row copied from the item prefab has its own "BuyButton", "ItemName" and "Cost", and commands like click only ever reach one of them. Users need a way to pick the Nth visible object with a given name. The UI dump should also show which buttons are tinted, so a state drawn only through colour can be seen.

Right now `Run` resolves the second word of every command through `StandIn.Find(words[1])`. It returns a single object for a name, so duplicates from a prefab can't be told apart. The shop tests already handle this with a "NAME#N" convention: the Nth active object with that name, counted from 1 and ordered as `StandIn.SceneObjects` lists them. I'll give the console the same syntax so scripts and tests agree. I split on the last '#' and only when it isn't the first character. If the text after it doesn't parse as an int, I fall back to a plain `Find`, so a name that really contains '#' still works. An out-of-range N yields null through `ElementAtOrDefault`, which hits the existing "no object named" message. N of 0 or less probably also ends up null and reports the same error, though that edge still needs a look.

For the dump, the line for a button currently reports only interactable or off. Some states live only in the Image colour. When a Button has an Image whose colour isn't exactly white, I'll append "tinted". The comparison is exact, so any non-white colour counts.

A test should click "BuyButton#3" and hit the third row. It should also check that a missing index reports "no object named".